The magnifier (loupe) in the main window doesn't work. It is created as an empty canvas holding a bare ellipse with no size, no outline and no fill, so turning on the magnifier tool shows nothing. It should appear only while that tool is on and show an enlarged, outlined circular view of the diagram. Separately, a leftover spare-button click handler with no visible purpose should go.

Today the window builds LoupeCanvas and LoupeEllipse in column 1 of InnerGrid with default values. That gives a zero-sized ellipse with no stroke and no fill, always present in the layout, so there is nothing to see or magnify. I'm making the loupe canvas collapsed by default so it only shows when the magnifier tool turns it on. The ellipse gets a fixed 200 by 200 size, a black outline, and a VisualBrush fill whose ViewboxUnits are Absolute. Absolute units let ZoomChanged0 and the mouse handler place the brush's window in pixels rather than relative fractions, which is simpler to keep right as zoom changes. I'll write a comment saying the brush paints the outer viewbox, and I still need to check that those handlers set the brush's Visual and Viewbox and toggle visibility.

The buttonSpare_Click_1 handler only forwarded to Command125_SpareCommand, padded with blank lines. Before deleting it I'll check that nothing, such as a XAML hookup, still references it. A test should check that the loupe starts collapsed, becomes visible with the tool, and shows the area under the cursor at each zoom level.